Several test classes each rebuild the same group A fixture: the six 2010 results, with the opening match's goal log. Some copies are truncated to one or two matches, so tests disagree about the group state. The shared test helper should provide one complete, consistent group A setup.

The test helper already provides Partidos(), which loads the shipped matches, and Resultado(ds, local, visitante, resultado, goles) for setting one score. Tests then chain calls to Resultado themselves. GruposAyB and the standings test write out all six group A matches. The server test sets only two. ActualizarTests has its own PartidosConResultado with just the opening draw. So the same group means different things in different files. I'll add a static method beside Partidos() that returns the full group A, with the Tshabalala/Márquez goal string on Sudáfrica–México, and have every caller build on it. Callers that need group B keep adding their own Resultado calls afterwards.

Some assertions change meaning with this. México now has 4 points instead of 1 in the Actualizar test. The server standings head becomes Uruguay 7, Sudáfrica 4, México 4, Francia 1, ahead of Corea del Sur 0. The standings test previously had no goal log on the first match. It should still pass, but that needs a check. ActualizarTests no longer needs System.Data.